When the browser login or logout flow in the connect helper throws, for example on a malformed host, the failure bypasses Main's error handling and the process does not end with Main's usual exit status. It should, so callers get a consistent exit code.

Right now FakeForm_Load is an async void handler that awaits Init and stores the result in Program.nResults before calling Close. If Init throws, the exception escapes the async void method into the WinForms message loop, and Close is never reached. Main's error handling around Application.Run never sees it. I can't wrap Application.Run in a try, because the exception isn't raised from that call stack. So I'll have the form catch any exception from Init, keep it in a static field on Program, and still call Close. After Application.Run returns, Program rethrows it, and Main handles it like any other failure. The form's summary comment needs to mention this second outcome.

The test should extend the logout case. A working logout still returns 1, removes the saved token and hits the logout endpoint. Then a logout against "bad host:1" should end with ProgramRunner.ExitStatus(-404), the exit status that comes out of Main's handling.